The weapon test class defines its own private shortcuts for looking up an enemy object by name and for fetching its enemy controller. These duplicate lookups the shared scene-test base and the host already provide, such as the generic component lookup the setup uses to disable the spawner. The shortcut named `Hp` is also misleading: it returns the whole controller, not a health value. I want the weapon tests to use the common lookups directly, so readers meet one vocabulary across the scene tests. Every test must still check exactly what it checks today.

Right now the weapon test class has two static helpers. `Enemy(name)` returns `Host.Find(name)`. `Hp(name)` calls `Enemy(name).GetComponent<EnemyController>()`. They appear all through the tests. `Enemy` supplies the root object that `Part` searches for a named bone such as "Hips", "Spine", "Head" or "Foot". `Hp` supplies the controller whose `HP` and `GoNavMesh` are asserted, or whose `HP` is set directly, for example to 10000 for the M16 test or to 0 to kill Enemy2 in the sight-lock test.

Neither helper adds anything. The setup already calls `Find<Spawns>("Spawner")`, so the base class has a generic name-plus-component lookup. `Host.Find` is the same call `Enemy` wraps. Keeping private aliases means a reader of this file has to learn two extra names that no other scene test probably uses. The name `Hp` also invites misreadings like `Hp("Enemy1").HP`, where the thing named "Hp" is not the health at all.

I'll drop both helpers and write out what they stood for at each call site. Where a test wants the GameObject for `Part`, it calls `Host.Find(enemy)` directly. Where it wants the controller, it calls `Find<EnemyController>(enemy)`. I could rename the helpers to something clearer, such as `EnemyControllerOf`, but that still leaves a parallel vocabulary beside what the base already offers. Since each helper is a single call, inlining costs little verbosity. I'm choosing the base-class `Find<T>` over `Host.Find(name).GetComponent<EnemyController>()` because it matches how the setup already fetches `Spawns`.

The equivalence rests on one assumption. `Find<T>(name)` has to resolve the object the same way `Host.Find(name)` does and then fetch the component. I'll confirm that in the base class before relying on it. If it instead searched differently, say only among active objects or through a cache, a test that reads an enemy after a kill could behave differently. Timing stays the same. The old `Hp` did a fresh lookup on every call, and so will the inlined form. Tests that capture the controller once into a local, like the pistol and M16 tests, still capture it once. Tests that re-query after `Wait` or `Host.Frame` still re-query. The sight-lock test keeps a reference only to the "Spine" part object and re-finds Enemy2's controller when it zeroes `HP`, exactly as before.

Nothing outside this class should be affected, because the helpers were private statics. A quick search for `Hp (` and `Enemy (` in the file after editing should turn up nothing, which tells me no call site was missed. The data-driven damage test passes the enemy name as a variable rather than a literal, and it needs the same treatment in all three of its uses: aiming, the HP assertion, and the `GoNavMesh` assertion.

No new test is needed. This is a pure refactor, and the existing assertions are the specification. They pin down 70 HP after two pistol shots, 60 after a shuriken or arrow, 55 after a dart, and 10000 - 115 for one M16 frame. They also cover `100 - damage` across guns, parts and stealth, the `GoNavMesh` flag, and `AutoNavodka` dropping to 0 after death. All of them must still pass with identical expected values. Any failure would point at a difference between `Find<T>` and the old lookup rather than at weapon logic.